The checkpoint test in the dump site level only checks that the player respawns at the fight block's position after a game over. It does not confirm the game over state was reached or that life is restored. It should also pin both of those.

Right now this dump site level test hits the player with huge damage and waits three seconds. It then taps Escape and checks the outcome: the player is at (3, 0), the corridor's current block is "Boss", and Jack and Tommy are gone. It never checks that "GameOver" was actually the GameDirector state before Escape, so a passing test could miss a broken death flow. It also doesn't check that the reload restores life. The CorridorFlowTests case covering death after the checkpoint asserted both things, and that test is being retired. Its doc comment now points to DumpSiteLevelTests for the checkpoint.

So I'm folding those two checks into this test rather than keeping a duplicate scenario. I'll assert SelectorsManager.GameDirector.currentStateName equals "GameOver" right after the first wait. After the second wait I'll assert Player.Character.GetCurrentLife() is 100, next to the position check. The remaining assertions stay as they are.